On Mono, text drawn on the image Graphics lands in the wrong place, so it falls outside its layout rectangles and is lost or misplaced. Exported images should show field text where it belongs, at the same positions as on Windows, where the output is correct.

Today the function that builds a Graphics over an image sets PageUnit to Inch and PageScale to 0.01, so one unit is a hundredth of an inch and 850 means 8.5 inches. GDI+ on Windows respects this. libgdiplus, which Mono uses, ignores PageScale and places text in pixels whatever the page unit, while shapes follow the page unit. Text and the rectangles around it therefore end up at different scales. I cannot fix this by enlarging fonts, because the rectangles would still be wrong. So on Mono, detected by Type.GetType("Mono.Runtime"), I set PageUnit to Pixel and apply a ScaleTransform of HorizontalResolution/100 and VerticalResolution/100. That gives the same hundredths-of-an-inch coordinates through the world transform, which libgdiplus applies to text and shapes alike. Windows keeps the current path unchanged.

One edge case: the scale now sits in the transform. Any caller that replaces Transform instead of multiplying into it would lose the scale, and I probably need to check that. The printer path has its own workaround for libgdiplus, which converts to points when the page unit is Display and the visible bounds are empty. An image Graphics should not meet those conditions, but that is worth a check. The test should render a template and a field to PNG, assert the template's blue box at one spot and white beyond the box's edge at 4.1 inches, and find dark field-text pixels inside the box.